In the grid tooltip handler for documents being sent, the tooltip identifier is held in a local named `o`. That name says nothing about what the value is. Rename it to make clear it is the tooltip's identity key, so the handler is easier to read and maintain, with no change in behaviour.

The handler gets the `RacunZaSlanjeGrid` row under the cursor. When its `StatusMessage` is not empty, it builds a string from the column's `FieldName` and the `RowHandle`, joined by an underscore, and stores it in an object local called `o`. That value is passed as the first argument to `DevExpress.Utils.ToolTipControlInfo`, with the status message as the text. That first argument works as the tooltip's identifying object, so the tooltip is tied to a specific cell. Calling it `o` hides that role, and a reader has to know the DevExpress constructor to understand it.

I'll rename the local to `key` and change nothing else. The string format, the empty-message check and the text stay exactly as they are, so behaviour is the same. The local is used only inside this block, so nothing else needs to change. A test, if any, would only confirm that hovering over a cell with a status message still shows that message.